Two pager tests, one under SelbeNorTests and one under ServiceFuncsTests, each repeat the same block of UI steps. The block opens the pager connection editor for a connection, sets baud, tone, alphanumeric and polarity codes, saves, and reads the stored setting back. The duplication is wanted gone: both tests should share a single routine, so a change to the editor or its codes needs fixing in one place only.

Both tests create a frmPagerConnectionEdit and call SetObject on the connection, then show it. They loop over BaudLookUpEdit, ToneLookUpEdit, AlphaNumericLookUpEdit and PolarityLookUpEdit, set each EditValue, and push it through the first data binding with WriteValue. They then click BarSave and fetch the result with PagerConSetting.DB.GetPagerConSetting. The two copies match line for line. The only difference is whether the form is declared with As New or assigned with "= New". The codes are always BPS_2400, TONE_C, IS_ALPHA and RF_NORMAL.

I'll move this into a protected function on the test base class, next to Show, Ctl, Click and Exec, which these helpers already use. It takes the NMConnection and returns the PagerConSetting. It has to be an instance method, not Shared like Exec, because it calls the instance helpers. I'll hard-code the codes instead of taking them as parameters, because both callers want the same four values. The doc comment will state them so that callers know what the returned setting holds. Each test then just assigns ps from the helper. Both tests should behave exactly as before, with the same saved setting and the same assertions. That is the check that the refactor is faithful.